The data space manager no longer builds against the current DataEngine library. That library has renamed or reshaped several of its public enums: data space providers, operation statuses, pre-load control results and server sort values. The rights enum and the object selection type in the client types have also changed. The manager must compile again and behave as before. OLAP configurations should still use the client-side provider. Other databases should get the matching server-side provider for Oracle or SQL Server. Load errors, warnings and pre-load decisions must keep reaching targets the same way.

Today, in three places (around dataSpace creation and two later reload paths), the manager picks a provider for `DataSpaceDBManager.CreateInstance`. It passes `DE_Client` when `ConfigurationInfo.Database.Type` is OLAP and `DE_Server` otherwise. The status handler switches on `OperationStatus.ApplicationWarning` and `OperationStatus.LoadError`, and `manager_PreLoadControl` answers `PreLoadControlEnum.OK`. None of these members exist in the DataEngine we now build against, so the file fails to compile. The same break runs through neighbouring files that use `ServerSortEnum.True`, `PreLoadControlEnum.Cancel`, `GrantEnum.Read` and a namespace-style using of `ObjectSelection`.

The cause is that the engine no longer has one generic server provider. It exposes `Offline`, `Oracle` and `MSSQLServer` providers, so the caller decides which dialect to use. OLAP maps cleanly onto `Offline`, since that was the client-side path the comment describes. For the non-OLAP branch I choose by database type: `Oracle` when the configuration says Oracle, and `MSSQLServer` otherwise. That keeps the same two-branch structure and only refines the server case. I am inlining the conditional in each of the three sites rather than pulling the whole selection into a helper. A helper would be cleaner and the repetition argues for one, but keeping the edit local makes it easy to compare the three sites against each other. I may fold them together later.

For statuses, the engine's `ApplicationMessage` takes the place of what used to be the warning. I still raise it to targets as `OperationErrorArgs.ErrorType.ApplicationWarning`, so subscribers see no change. The old `LoadError` case already produced `ErrorType.DataBaseError`, and the engine's equivalent is now `DataBaseError`, so the mapping lines up by name. The `ApplicationError` case stays as it is. The pre-load callback here always allowed loading. The engine's "go ahead" value is now `LoadCurrentSpace`, so I return that. In the other manager that enforces a limit, `Cancel` becomes `Stop` while it keeps logging the "PreLoad limit reached." error.

The edge case I worry about is the fallback in the provider choice. Any database type that is neither OLAP nor Oracle lands on `MSSQLServer`. That matches the old behaviour, where everything non-OLAP went to one server provider. Still, I should check which other `DatabaseType` values exist and whether any of them ought to be rejected instead of silently treated as SQL Server. I also need to confirm that `ApplicationMessage` really is the engine's warning-level status and not something purely informational. If it is purely informational, surfacing it as a warning could be noisier than intended.

Elsewhere, `ServerSortEnum.True` becomes `SortOnServer` where the table indexes are created. `ObjectSelection` is now a type, so files that imported it as a namespace switch to `using static`. One file also aliases `FormulaDescriptor` explicitly, probably to avoid ambiguity. The rights filters in the SQL builders use `RightsEnum.Read` instead of `GrantEnum.Read`. The generated SQL should stay the same only if `RightsEnum.Read` has the same numeric value as the old constant, which needs a check because it is baked into the query text.

For tests, I want the provider choice pinned for each configuration: OLAP yields `Offline`, Oracle yields `Oracle`, and SQL Server yields `MSSQLServer`, on all three creation paths. The status mapping should be pinned so that `ApplicationMessage` reaches targets as `ApplicationWarning` and `DataBaseError` reaches them as `DataBaseError`. The default pre-load handler should return `LoadCurrentSpace`, and the limiting one should return `Stop` and record its error.